Game-balance numbers in the player logic are written as bare literals all over the place. Interaction distance, boost durations and strengths, rest time, steal time and reward, bug penalty, progress per tick, tiredness multipliers and the starting work threshold each appear as literals. Some of these are also repeated in the per-player movement scripts, and player 2 even uses its own copy of the threshold on purpose. Tuning the game means hunting through every copy, and a missed one silently breaks fairness between players. Every value should be adjustable in one shared place, and it should apply to all four players equally.

Right now Player inherits from Balans and already reads a few values from it, such as czasdodawaniaBUGA and mnoznikCzasuZmecznia. Most of the rules are still hard-coded, though. Every proximity check against the coffee machine, sofa, table, fridge and the four computers compares against 4. The two food boosts set 1.5 and last 20 seconds. The sofa fills in 3 seconds. Stealing code takes 4 seconds, needs the victim at 20 progress or more, gives 20 and costs the victim 5. A bug adds 20 to the victim's threshold. Work ticks every 1 second and game ticks every 2. The tiredness states use 1.5, 1 and 0.5. The threshold starts at 75, both in the field initializer and in the score formula. The movement scripts repeat 10 for speed and 75 for the threshold. MoveP2 even carries a comment saying its literal deliberately ignores the shared constant.

The trouble is that the same number often means different things. There are three separate 20s: boost length, bug penalty, and the steal amount and threshold. There are also several 1.5s: both food boosts, the per-boost progress bonus and the strong-state multiplier. A search-and-replace can't tell them apart, so each use has to be mapped by meaning to its own named value in Balans. These include dystansAktywnosci, czasBoost, boostPACZKOW, boostLDOWKI, czasOdpoczynku, czasKradziezyKODU, kradziezKODUdodanieProgresu, kradziezKODUdodaniePracy, dodanieBUGA, szybkoscPROGRAMOWANIA, boostPROGRAMOWANIE, czasLvlGRY, szybkoscGRANIA, boostGRANIE, the three mnoznikStanu values and predkoscGRACZ. Whichever of these Balans doesn't already declare, I'll add there. Because potrzebaProg's field initializer will read poczatkowaPotrzebaPROGRAMOWANIA, that value probably has to be const or static. I'll check how Balans declares it.

I'm not moving these into serialized inspector fields on each Player. That would let the four players drift apart, which is exactly what the MoveP2 literal already did. One base class that every player shares keeps the rules identical. For the steal precondition I'm reusing kradziezKODUdodanieProgresu rather than adding a separate minimum. The old code used 20 for both the requirement and the reward, so the reward never exceeds the victim's progress. That link is probably intended.

There are a few edge cases. The boost bar colour compares czyBoostP == boostPACZKOW and czyBoostG == boostLDOWKI with exact float equality. The coffee boost still writes 1f directly, so if someone tunes a food boost to 1 the coffee bar turns red too. I'll keep that in mind rather than change it here. The score formula adds the starting threshold and subtracts the current one. Tying both to the same constant keeps a player who just meets an unbugged threshold scoring the same as before. Comments that cite concrete numbers, like the 74 + 1 + 1.5*1.5 example, the 3-second rest note and MoveP3's "always 75", will go stale once values are tuned, so they deserve a look.

Outside this class, MoveP2, MoveP3 and MoveP4 need their 75 and 10 literals replaced. MoveP2's explanatory comment goes away with its literal, and the stray double semicolon in MoveP4 can be cleaned up along the way. MoveP1 probably needs the same treatment, and it still needs a look.

A test should first confirm that with the current Balans values nothing changes. That covers the start threshold, bar fill rates, boost expiry after the boost time, steal timing and amounts, and the score for a known workProgress and gameProgress. Then it should change single constants and check that all four players pick up the new value. For example, a larger activation distance should apply to every furniture check, and a different start threshold should apply to P2 as well as the others.